Our protobuf-net message classes in the ixtador namespace throw away any field whose number they don't declare. For example, the PVP refresh messages, the gift and code exchange messages and the version message all do this. When a newer server or client adds a field, an older build decodes the message, silently loses that field, and re-serializes it without it. Anything that relays or stores these messages corrupts data it doesn't understand. We want every such message to keep unknown fields when it is read and write them back out, so mixed-version peers can interoperate.

Each message class in this file implements IExtensible explicitly, and every GetExtensionObject(bool createIfMissing) simply returns null. protobuf-net takes null to mean the message has nowhere to put tags it has no ProtoMember for. During deserialization it skips those fields, and serialization has nothing extra to emit. The comments already sitting on some of these methods elsewhere say the same: unknown fields are dropped on read and not sent on again. That is the whole cause of the data loss. The classes declare IExtensible but never actually provide storage.

The fix the library intends is a per-instance IExtension field plus a call to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That helper creates the buffer lazily when createIfMissing is true and returns the existing one otherwise. I'm choosing this over other options the code might suggest. Dropping IExtensible from the classes would keep the same loss. Hand-writing a buffer per class would copy what the helper already does. With the helper, messages that never see an unknown field never allocate one, so the common path stays as cheap as before.

The change is mechanical and identical in every class. I add a private IExtension extensionObject next to the explicit interface method and replace return null with the helper call. This applies to the classes here, including C2S_PVPRefreshRpt, whose only other member is the empty constructor. Some sibling files spell the types with the global::ProtoBuf prefix and others rely on a using directive. I'll match whichever form each file already uses, so nothing new has to be imported. The field name extensionObject should not collide with anything, since the existing backing fields all use the underscore prefix, such as _pt, _type and _fight_check. Where a doc comment describes the old dropping behaviour, I rewrite it to say storage is created on demand and unknown fields round-trip. A stale comment claiming the opposite would mislead the next reader.

This isn't limited to this file: the same null-returning pattern shows up across the message classes in sibling files. Every IExtensible implementation in the namespace probably needs the same treatment, or round-tripping will work for some messages and not others. That inconsistency would be harder to explain than the current uniform loss. I still need to search the project for any remaining return null implementations. I also need to check whether any code generator template emits these classes, so that a later regeneration doesn't quietly revert the change.

Edge cases: the extension buffer now becomes part of each instance's state. Code that reuses a message object across several deserializations could pick up unknown fields from an earlier payload, so merge semantics are worth a look where objects are pooled. Deep-copy or clone paths through protobuf-net should now carry the extra fields too. Classes marked Serializable gain a new private field, which could matter if any of them go through BinaryFormatter. The buffer's serializability there still needs a look. Equality or hashing that compares instances is probably unaffected, since it likely uses the declared properties.

The test should define a wider contract that adds a field with a number the target class doesn't declare, say on S2C versions of these messages. It should serialize an instance, deserialize it into the narrower class, serialize again, and read it back with the wider contract. The extra field's value must survive that round trip. A second check should confirm that a message with no unknown fields still serializes to the same bytes as before, and that GetExtensionObject(false) returns null on a freshly constructed instance.